In the ArcMap host, the analysis menu has no way to edit an alternative's fire flow constraints. Users who run fire flow analyses from the GIS have to leave the host to set global constraints such as the system residual pressure, or to review which nodes are fire flow nodes. The fire flow constraints command should open a constraints editor on the active scenario's fire flow alternative. The editor should list the fire flow nodes with their local constraints and should store global constraints entered in the project's display units. This needs a test that proves it end to end.

The host test class already drives analysis and element commands through a Click helper. It watches for dialogs with HostDialogs.WhenShown and checks the domain data set afterwards. The fire flow constraints command has no coverage there yet. A test in this class should exercise the whole path: command, action, editor form, and the value written into the alternative's system record.

The wiring outside this file is an EditFireFlowConstraintsAction. Given no alternative, it looks up the active scenario's fire flow alternative and opens a FireFlowConstraintsEditorForm as a dialog when modal. That form has a property grid named propertyGridControlGlobalConstraints above a flex grid named flexGridControlFireFlowNodes. The property grid is bound to a FireFlowSystemAlternativeEditorModel whose non-integer fields are unitized field definitions, and the form's closing handler commits the table. Because a global constraint is stored as soon as it is edited, the test can set a value inside the dialog callback and read it back once Click returns. It does not need to press any button.

For setup, I add one junction and one hydrant through their Idaho element managers so the node table has two rows. In the callback I find both controls by name. I take the table model's Count, and I set SystemResidualPressure through the selected object's ElementEditorModelPropertyDescriptor. I match on FieldDefinition.Name because going by display names would depend on localized labels. I pass "20" as a string, the way the grid would pass typed text, so the unitized definition has to parse and convert it. The callback's filter also accepts message boxes. If a message box appears instead of the editor, the Find calls in the callback probably fail on that form rather than hang the test. I still need to check how WhenShown reports such failures.

For the assertions, Click should return null. The node count should be 2, which confirms both the junction and the hydrant count as fire flow nodes. The residual pressure field, read from the fire flow alternative manager's SystemRecordField for the active scenario's AlternativeID, should be about 20 × 6894.757, compared to one decimal place. That pins the conversion from psi, the display unit here, to the stored SI value.

The test needs new usings: System.ComponentModel for TypeDescriptor; the framework's forms and grid components for PropertyGridControl and FlexGridControl; the water alternatives forms namespace for the editor form; and the WaterGEMS ArcGIS analysis namespace for FireFlowConstraintsCommand. IField is ambiguous with the Geodatabase import, so I fully qualify it as Syrofen.Support.Support.IField.